The expansion configuration class has several names that mislead readers. The public timestamp recorded when an expansion starts is named as if it held ticks, but it actually holds milliseconds, so callers comparing it with elapsed time can easily mix up units. The backing field for the syncing flag has a meaningless two-letter name. The auto-pause setters take a parameter called just "p". I'd like these renamed so each name says what it holds, with callers updated and behaviour unchanged. That way the timing and auto-pause code can be read and reviewed without guessing.

Right now the IsExpanding setter, when set to true, stores Stopwatch.GetTimestamp() divided by Stopwatch.Frequency / 1000 into ExpandingSinceTicks. That division turns raw stopwatch ticks into milliseconds, so the property name says the wrong unit. The comment above the setter repeats "start tick". Anyone working out how long an expansion has run could reasonably subtract it from raw Stopwatch ticks or from TimeSpan ticks and get a wrong answer. The cause is just the name. I'll rename the property to ExpandingSinceMs and reword the comment to say "start time". I'm not changing the value to real ticks. Callers probably already compare it against milliseconds computed the same way, so changing the unit would break them, while changing the name fixes the documentation.

The syncing flag's backing field is called hg, which says nothing. I'm renaming it to _isSyncing to match the IsSyncing property and the other underscore-prefixed fields nearby, such as _isLicenseValid and _blockExpansions. The setter keeps its early return when the value is unchanged and still calls _updateTrayIcon?.UpdateTrayIcon() only on a real change. SetInPasswordInput, SetInIme and SetElevatedWindow each take a bool named p. I'm giving them descriptive names: inPasswordInput, inIme and isElevated. The lock on AutoPauseLock and the call to ApplyAutoPause stay exactly as they are.

Renaming the parameters doesn't affect positional callers, but it would affect any call that uses named arguments, so I need to search for those. ExpandingSinceTicks is a public static property, so every reference elsewhere in the project has to move to ExpandingSinceMs. The compiler will flag any I miss. Because nothing here changes behaviour, a build plus the existing tests is most of the check. A small test is still worth having for two things. First, ExpandingSinceMs advances in milliseconds between two true assignments. Second, it keeps its value after IsExpanding is set back to false, since the setter only refreshes it on true.